The export's transmission-counter update does not work as intended. The UPDATE on user_accounts.ebankslipwork filters on exchange code, but the row for the exchange is not reliably touched, so the counter is not advanced. When no rows are marked, the run can fail at the final commit. Writing the PLE_ temp file fails when the exchange-code subfolder under the output path does not yet exist. The error handler can itself throw while pulling a line number out of a multi-frame stack trace. The export should update the right row, finish cleanly, create its output folder and report errors without crashing.

The counter update text has two placeholders, :CurrentTransmission and :Exchangecode. Both the first block and the later block that clears and rebuilds oCmd.Parameters add six parameters: the counter, firmnumber, backend, cannonwork, sequenceno, and then exchangecode. The existing comment says Oracle binds by position by default. That means the second placeholder, the exchange code, receives loLdcommon.gcFirmnumber. The WHERE clause then compares exchangecode against the firm number, so the update probably matches no row, or the wrong one. The four extra parameters are also surplus to a two-placeholder statement, and the provider may reject them outright.

I could switch the command to bind by name, but leaving positional binding alone and adding only the two values the statement uses, in placeholder order, is smaller and matches what the comment already describes. Both places that build this parameter list need the same trim. Otherwise the second path keeps the old mismatch. I'll rewrite the comment so it states that only the counter and the exchange code are added, in order.

The transaction handling has a separate flaw. Each counter block calls ohTran.Commit() but leaves ohTran pointing at the committed transaction. Near the end, the code commits ohTran if it is not null. Its own comment admits that when no rows were marked, ohTran is still the last committed counter transaction, so Commit runs a second time on a finished transaction. That very likely throws and sends a successful run into the catch block. Setting ohTran to null right after each counter commit makes the later check mean only "an update transaction is pending." I'll update that comment to match. Any rollback path that tests ohTran for null probably benefits too, though it still needs a look.

For the output file, sFile is built as tcPath, then the trimmed exchange code, then a random PLE_ name. The comment notes that only tcPath is created, never the exchange-code subfolder, so the first run for a new exchange fails when it writes. Calling Directory.CreateDirectory on that subfolder before the delete-and-write step fixes this. It is a no-op when the folder exists. I'll apply it only where this block builds sFile. The second write path may have the same gap and should be checked.

In the catch handler, the line number is taken with Substring from the first ":line" plus six characters, to the end of the trace, and then passed to Convert.ToInt32. The guard regex requires ":line <digits>" at the very end. A multi-frame trace still has further text after its first ":line", so the conversion throws a FormatException inside the error handler. I'll capture only the digits after the first ":line " with a regex group and use int.TryParse, which leaves ErrorLineNo at zero if nothing parses.

Tests should check these points. After a run, only the row whose exchangecode equals the given code, with sequenceno and invalidtime zero, has its counter changed, and this holds for both parameter-building paths. A run that marks no rows completes without an exception from the final commit. A missing exchange-code subfolder is created and the temp file lands in it. A multi-frame stack trace yields the first frame's line number, not a second exception.